Two problems show up when the hub runs alone, without a game's own analytics controller. If two hub analytics controllers end up in the same scene, every copy can destroy itself, so hub analytics vanish completely. Also, hub events stop reporting per-game stats such as best scores once the hub config lists a non-tile entry ahead of the games. Exactly one controller should survive, and every tile game should be reported regardless of what is listed before it.

The instance check destroys the object whenever `FindObjectsOfType<T>()` returns more than one instance. Every copy runs that check, so two controllers in one scene can both remove themselves and leave none. Keeping only the first instance found by that lookup, and letting the others destroy themselves, leaves exactly one. The game-stats loop in the hub analytics has a similar flaw: it breaks on the first non-tile entry and on the first game with no save, so any later game is dropped. Those branches should continue to the next entry instead.

I want tests that use a scene holding only the hub, with a chosen number of `HubAnalyticsController` objects. The first test loads two and asserts that a single controller remains. The second test inserts a non-tile "Site" entry at the front of the hub config's `GamesInfo`, loads one controller, and captures console output while it logs a custom event on the main thread. It then checks that `best_score_ski2d=` still appears. Because that test changes shared config, the finally block has to restore the console, remove the inserted entry and rest the world, even if loading the scene or logging the event fails. That test probably also needs ski2d to have a save, so I should check what the fixture provides. The file needs the analytics and config namespaces imported.